The web-service action in flows has no end-to-end test. Nothing checks that a flow really sends GET and POST requests with the configured headers and JSON body, or that it reads the responses back into variables. Nothing checks that a 5xx reply is retried, or that a server slower than the action's timeout stops the flow with a clear error. I want an integration test that runs a web-service flow against a real HTTP server on the local machine and pins down all of these behaviours, so that changes to the HTTP handling can't quietly break them.

The existing integration tests log in with `UserServiceTests.LogIn`, save a flow from a YAML file with `SaveFlow`, run it with `RunMethod`, and assert on the returned result dictionary, for example the area, label and customer values. None of them exercise a web-service action. So retries, timeouts and request shaping go untested against a real socket. I want one test covering the happy path, a retry on a transient 5xx, and a timeout.

I could swap in a fake HTTP message handler through dependency injection instead. That would skip the real timeout and the real connection behaviour, and those are exactly what I want to pin down. So I'll start a small loopback server with `HttpListener`. To get a free port, I briefly open a `TcpListener` on port 0, read the port it was given, stop it, and register that address as the listener prefix. There is a small window where another process could take the port, but that is acceptable for a test. The accept loop reads the request body and keeps a per-path request count under a lock. It then handles each request in its own task. That matters: when a request is slow, the retry must still be accepted while the first response is pending. The helper takes a callback that turns (request, body, count) into (status, body). Any path starting with "/slow" waits 3000 ms before answering.

In the test, the callback records each call as method, path and query, the `X-Client` header, the content type and the body. It answers "/price" with 503 "busy" the first time and with 200 "21" after that. It answers "/orders" with 201 and a JSON wrapper around the posted body. With `base` set to the server address and `item` "bolt", I expect a total of 42 and the exact order string. I also expect the call log to hold two GETs of /price?item=bolt carrying "silver", then a POST to /orders with "application/json; charset=utf-8" and the body {"item":"bolt","price":21}. The two GETs show that the 503 was retried. The POST line shows that the result of the first call fed into the JSON body.

For the timeout, I clear the log and point `base` at the "/slow" prefix. I don't go through `RunMethod`; I call `GetNewActionHandler(...).RunMethodAction` directly, so I can look at the action afterwards. The run should return null. The `WebServiceAction`'s `ErrorMessage` should read "Web-service request 'GetPrice' exceeded 1 seconds.", and exactly two calls should be logged. The log entry is written before the delay, so both timed-out attempts are counted even though neither gets a response.

The flow definition integr-web.yaml is something I still need to check or write. It probably has to declare `base` and `item`, a `GetPrice` GET with the `X-Client` header, a 1 second timeout and one retry, a total that doubles the price, and a POST action whose response becomes `order`. The exact property names still need a look against the action model.

Cleanup: the `using` on the listener stops it when the test ends. The background accept loop will then fault on `GetContextAsync`. That is fire-and-forget and doesn't affect the result. I also need `System.Net` and `System.Net.Sockets` imports for the listener types.